When creating a content type in a list, or deleting a field from a list's content type, fails, the error handling can itself break while writing the log line. The original failure is then hidden. Failure messages should always log reliably and still identify which list was involved.

In the content-type creation path, the branch where spContentType is null logs the failure using list.Title. In the field-deletion catch block, the log uses spList.Title. Both read a property from a SharePoint list object while handling an error. That object may not have Title loaded, or may not be in a usable state at that point. If so, building the message probably throws a second exception that masks ex3 or ex. The method already has plain values for the list: listId in the first case and strListName in the second. Those cannot fail to evaluate.

So I'll log listId.ToString() and strListName and keep the format strings and the exception arguments the same. Loading Title before logging would mean another server round trip inside a failure path, which defeats the purpose. The first message now shows a GUID rather than a title, which is acceptable for diagnosis. I still need to check other Logging.LogWriteLine calls in the file that read .Title in catch blocks. A test should force each failure and assert that the log entry is written with the identifier and no secondary exception.